Path parsing in the publishing utilities assumes Windows backslashes. On a platform where the directory separator is a forward slash, the project name cannot be found in a job path, and the project-from-settings-path lookup returns the wrong piece. It also fails when the settings folder is given without its closing separator. These lookups should work with the platform's own separator and with either form of the settings folder.

Today the routine near the top finds the first "\InDesign" (PA_JOBS_DIRECTORY behind a literal backslash, ignoring case). It cuts everything from there on and returns the last folder left, using LastIndexOf("\\") with a culture comparison. The later routine takes the text after the settings-folder offset and returns it up to the first "\\". On a system that uses '/', neither literal is ever found. The first routine then throws in Substring, and the second returns the whole remainder. The second routine has a further problem. If the offset was computed from a settings folder with no closing separator, the remainder starts with a separator, so IndexOf finds it at position 0 and the result is empty. My fix is to build both lookups on Path.DirectorySeparatorChar and to trim leading separators from the remainder before searching. I use the char overloads of IndexOf and LastIndexOf, since a culture comparison on a single separator adds nothing. On Windows the separator is still a backslash, so behaviour there should stay the same apart from the trimming.

The same hardcoded backslashes appear where the InDesign document location is checked. The "\InDesign" and "\PA7\" tests, the sub-folder check and the book-path message all need the same treatment. JobNameFromPath also needs to pass true to PathPieces. Its callers name jobs by the InDesign folder, so older jobs have to be accepted. Tests should cover forward-slash job paths on a non-Windows separator and settings paths with and without a closing separator. They should also confirm that the first routine still throws when no InDesign folder is present.